In the UltraWebListbar control, a HoverStyle, SelectedStyle or DefaultStyle that is still empty when view state tracking starts never begins tracking. Values set on it later can then be lost on postback. Every style should track from the start so that later changes are always saved.

Today TrackViewState starts tracking on the per-item view state. It then starts tracking on HoverStyle, SelectedStyle and DefaultStyle only when HasHoverStyle(), HasSelectedStyle() or HasDefaultStyle() says so. The existing comment admits the cause: a style that is empty at that moment is skipped. Anything assigned to it afterwards, for example in a later page event, is not marked dirty, so it may not be saved. I will gate on the property being non-null instead and call TrackViewState on each style regardless of content. I am not adding a lazy hook that starts tracking on first write, because it would be more invasive than tracking up front.

I still need to check whether the style getters create the style on demand. If they do, the null check always passes, and every style gets allocated during tracking. That costs a little, but an empty style should save nothing. The sibling class with a single Style and a HasStyle() gate needs the same fix. A test should set a value on an initially empty style after tracking begins, run SaveViewState and LoadViewState, and check that the value survives.